The summary page of the Enable Replication wizard uses single-line `if` bodies without braces. This is inconsistent with the bracing style expected across the codebase and makes future edits error-prone. Bring these conditionals in line with the project's always-brace convention without changing behaviour.

In the summary page, `OnPageActivated` returns early when `Settings` is null. After filling `lvSummary` between `BeginUpdate` and `EndUpdate`, it calls `Wizard.SetCanFinish(true)` if a `Wizard` is present. `OnPageDeactivated` calls `SetCanFinish(false)` only when `Wizard` is non-null and `e.NewPageIndex < Index`, meaning the user is moving backwards. All three guards are unbraced single statements. That is legal, but if someone later adds a second line under one of these conditions, it will run unconditionally.

I am only adding braces around the existing bodies. The conditions, the early return and the order of calls stay exactly as they are. I am not folding the guards into null-conditional calls: that would change the shape beyond a style fix. Other files are probably getting the same treatment. No new test is needed; the existing wizard behaviour should stay identical, with finish enabled on activation and disabled on backward navigation.